The pet class cannot yet move between states properly, and pets in the pen do not wander. When a state is set, nothing resets the pet. A newly delivered pet should start at full health and take its customer type from the customer who brings it. A pet that comes back from delivery or therapy should be placed somewhere inside its pen's walking area, standing on the ground. Idle pets should stand for a while and then walk to random spots in the pen. Observers must be told about every state change so the rest of the game stays in sync.

The pet class has a current state field, `currentWbPetState`, a list of observers, and a coroutine section that ends the class. It has no single place where the state changes. Because of that, the side effects of a change are either missing or spread around. The `WbPetState` enum has Idle, Awake, Sleeping, Deliver, PickUp, Therapy and Death. For now only Deliver and Idle need real setup work. Sleeping deliberately does nothing, and every other state just turns off the particle emitter.

I'll write one public `setPetState` method. It stores the old state, sets the new one, runs the per-state setup, and then calls `petChange(petId, state)` on every observer. The observers are notified last, so anything they read from the pet (health, position, customer type) is already updated.

On Deliver, health goes to 1.0 and `customerType` is copied from `WbGameLogicManager.getInstance().getCurrentCustomer()`. I need a null check there, because a pet may be set up when no customer is present. On Idle, I only move the pet when it is coming from Deliver or Therapy. A pet that goes from Awake or Sleeping back to Idle should stay where it is, and not jump somewhere else in the pen.

The placement picks a random x and z inside `WbPen.getPen(pen).getPenWalkingRect()`. The rect's y is treated as world z, and the current y is kept. After that, `putOnGround` snaps the pet to the ground height. I considered relying on physics or a fixed height. Terrain in the pen is probably uneven, so I raycast the `groundCollider` straight down from 1000 units above the pet, with a range of 2000. I use the collider's own `Raycast` and not `Physics.Raycast`, so the pet itself and any other colliders cannot be hit. If the ray misses, the position is left unchanged and nothing is forced.

Wandering goes in `updateIdleState`. It works as a small two-phase loop driven by `stopWalking` and `continueWalking`. In the standing phase, the pet plays the idle animation while a random timer between 2 and 8 seconds counts down. When the timer runs out, a new `nextWalkPoint` is chosen inside the walk rect. In the walking phase, the speed is smoothed toward `walkingSpeed` with `SmoothDamp`. The pet moves along the flat direction and turns smoothly with `SmoothDampAngle` toward atan2(x, z). I compare the distance left with the step for this frame. If the step would reach or pass the point, the pet snaps onto it and resets to standing with a new timer. This avoids overshooting back and forth or never quite arriving. Y is zeroed in the direction, and `putOnGround` runs every frame while walking, so slopes do not make the pet float or sink. Entering Idle seeds the same variables, so the first frame starts in the standing phase with speed 0.

I still need to check where `updateIdleState` is called from in the update loop, and whether the fields it uses are already declared (`nextWalkPoint`, `velocityMove`, `velocityRotation`, `moveDamping`, `rotationDamping`, `groundCollider`, `continueWalking`). Tests should confirm the following. Deliver sets health to 1 and leaves the customer type alone when there is no customer. Idle after Therapy puts the pet inside the rect, but Idle after Awake does not move it. Observers get exactly one call per change, after the state is set. A wandering pet stays inside the rect and stops exactly on its target point.